The guild creation frame no longer compiles because the way it builds the click callbacks for its symbol list items doesn't match the event-delegate helper that the other guild frames now use. Symbol items need working callbacks again so a player can pick a guild symbol.

While filling the symbol scroll view, this frame loops over vDATA. For each item it calls ResetITEM with the current tab, the data, whether that index equals m_btSymbolCustom for the tab, and a delegate from this.CreateEventDelegate(strMethod, i). Sibling frames such as the in-management frame and the information frame now call CreateEventDelegate with the target object as the first argument. That points to the helper's signature having changed to take the owner explicitly, probably as an extension method, in the same spirit as TM_Util gaining `this` parameters. The old two-argument form likely has no matching overload anymore.

I'll pass `this` as the target and keep strMethod and index i as the method name and parameter. The selection test and the rest of ResetITEM stay as they are. I should still check the other CreateEventDelegate calls in this file. A check should confirm that tapping a symbol still calls strMethod with the right index.